The platform coupon list item stores and receives a `RedPackSystemUserPro`, but both the field and the `SetData` parameter are named as if they held a merchant red-pack user (`redPackMerchantUser`, `redPackMerchantUserPro`). The mismatch makes readers think this item shows merchant coupons, which is easy to confuse with the merchant coupon code. Please make the naming in this script match the system/platform red-pack type it actually handles. Behaviour must stay exactly the same: same backgrounds, amount text, validity text, greyed "领取" colour for expired coupons, and the same click handling.

Right now `SetData` takes a `RedPackSystemUserPro`, copies it into a private field, and uses it to pick a background (index 4 when `pastDue` is true, otherwise `Random.Range(1, 4)`). It also formats `money` as yuan from cents, greys out `lingqu` when the coupon is past due, and fills `timeText` either with the permanent label when `redMoneyType == 1` or with the start–end dates. `IniteImmediateUseClick` reads the stored field's `pastDue` to decide whether to build a request. The logic is fine. The only problem is that the field is called `redPackMerchantUser` and the parameter `redPackMerchantUserPro`, even though the type is a system red pack. That is probably a leftover from copying a merchant coupon item.

I'm renaming both to `redPackSystemUser` and `redPackSystemUserPro` rather than changing the type or adding an abstraction, because the type is already correct and only the names are misleading. The field is private, so nothing outside this class can reference it. `SetData` is public, but in C# a parameter name only matters to callers that use named arguments. I should still search for any `SetData(redPackMerchantUserPro: ...)` call, though positional calls are the likely case. The rest of `IniteImmediateUseClick`, beyond the `pastDue` check, may also read the field, so every use in the class needs to be renamed together for it to keep compiling.

Nothing observable should change: the same background rules, the same `(int)money / 100.0` formatting, the same colour and date text. A quick check is to load a past-due coupon and a valid one with `redMoneyType` 1 and another type. Then confirm the backgrounds, amount string, validity text and click behaviour are unchanged, and that the project still compiles.